Three things go wrong in play today. On some levels, such as level 76, the loose pieces are not centred under the board but sit off to one side. Choosing Again from the pause menu after solving a puzzle reloads the level, but the winner panel pops straight back up. And banner ads are never torn down: leaving the menu or reloading a level keeps the old banner alive. Pieces should line up with the board, Again should give a clean unsolved level, and each scene should remove its banner when it is left.

Level 76 shows the layout bug clearly. It should open as level index 75 in PlayerPrefs "le" and show "28" as its number in the tier. Its board reaches bg-3-2 but not bg-4-0. Packing the pieces for this level takes more than one attempt, and an earlier attempt used more columns than the one that succeeds. The pieces end up off-centre, so the horizontal offset is probably being worked out from the failed attempt's column count rather than the final one. The fix is to centre from the layout that is actually kept, not to patch the offset for this one level.

The winner panel comes back because PuaseMenu.Update polls Winner.puzzleHasSolved every frame and turns winnerMenuUI on while it is set. Only SceneLoader and NextLevel clear that flag. Again resets timeScale and gameIsPuase and reloads the active scene, but the static flag outlives the reload. I could clear it when the level scene starts instead. Clearing it in Again, next to the other resets, matches how the other exits already handle it, so I'll do that and update the comment on the polling to name Again as well.

The banners need each scene's banner to be destroyed when that scene is left. Going from the menu into Level1 should destroy the menu banner (YOUR_BANNER_AD_UNIT_ID) and load the level's test banner, ca-app-pub-3940256099942544/6300978111. Pause then Again should destroy that test banner before the reload makes a new one. Where the destroy call goes, probably on the banner owner's teardown, still needs checking in the ad code.

For tests, the level-button test moves to Level76 with the lock at 74. It checks the index, the number in the tier and the board extent, then compares the midpoint of the bg- x positions with the midpoint of the bl- x positions to three decimals. The Again test should actually solve level 1 with Solution() before pausing, then assert that neither PausePanel nor WinnerPanel is there. The banner test should check both destroy messages as well as the load.